In the signing path, the local holding the session pin cache entry is named `sessionPinCache`. The name reads like the whole cache rather than a single entry returned by `GetOrCreateSessionPinCacheItem`. That makes the code around pin verification harder to follow. The variable should be named after what it holds, with no change in behaviour.

Right now the method declares `SessionPinCacheItem sessionPinCache = null`. When `dataArray` has more than three elements, it fills that local from `GetOrCreateSessionPinCacheItem(sessionPin, callingProcessName)`. It then passes it to `CheckIfProcessIsWhitelisted` and copies `ProcessName` and `VerificationNeeded` onto `signMessage`. After the signature comes back, a null check on the same local sets `VerificationNeeded = false`. The type is one cache item, but the name suggests the whole pin cache, so a reader could think the code clears state for every session. I want the name to match the type, so I'll use `sessionPinCacheItem`.

This is a pure rename inside one method. I'll change the declaration and every use consistently: the assignment, the whitelist call, the two `signMessage` assignments, the null check and the flag reset. The existing comments stay as they are. Nothing outside the method refers to a local variable, so no other file has to change. Behaviour is identical, so the current tests for cached-pin signing should pass unchanged and no new test is needed. The only real check is that the code still compiles and no old reference to `sessionPinCache` remains in the method.